The infill layer builder and the code around it rely on members whose names say nothing: a cancellation flag called amfo, a mesh accessor on object groups called xgx, and a rotation factory on Matrix42 called xap. Reading the build loop means guessing what each one does, which makes the cancel path and the grid orientation step hard to review or change with confidence. I want these members to have names that state their purpose, used the same way in every caller. The builder's behaviour, including when it stops and what it reports, must stay exactly as it is.

Right now the builder walks this.objects and tests this.amfo at several points: at the top of each object, inside the loop over grid.StartPoints, after that loop, and after the batch is added to result. It takes the first mesh with current.xgx().FirstOrDefault() and skips the object if there is none. It orients the grid with two calls to Matrix42.xap about center, first 45° and then 35.264°. When no layer volume is below zero it sets amfo to true, clears isRunning, calls Context.Invoke with amfo and returns early. DrawSegment also calls stl.xgx().First<MeshModel>() to pick the mesh for CastRay. All of this works. The trouble is only that amfo, xgx and xap hide what they mean: a stop request held on ContextBase, every mesh in a group, and a rotation built from angles and a pivot.

I will rename the members where they are declared instead of adding descriptive aliases that forward to the old names. Aliases would leave two names for one thing, and the unclear ones would keep spreading. A rename at the declaration makes the compiler point to every use. That matters here because the flag lives on ContextBase and is read from many jobs, and the mesh accessor is called all over the import code. While I am working on those callers I will also give clear names to the group's label (atpq), the import error message (amfs), the warning list (amfr) and the undo history step (mdn). The other obscure calls, such as ylu and adkf, stay as they are for now, so the change stays limited to a rename.

Nothing may change in behaviour. The checks on the stop flag keep their positions and their order. The rotations keep their order, since rotations do not commute and the comment depends on 45° coming before 35.264°. The early exit when no volume is negative still sets the flag, clears isRunning before calling Invoke, and returns without reaching the final Invoke. I am not changing what that path reports. The final path still clears isRunning before Invoke and passes the flag, result and null.

Beyond this file, every subclass of ContextBase or BackgroundJob that reads the flag needs the new name, including the base-qualified reads in ModelRenderJob and the completion callback in ProcessingTask2. Every caller of the group mesh accessor and of Matrix42's rotation factory needs updating too. Comments that still mention the old names, such as ModelRenderJob's note about base.amfo, probably need the same sweep so the text matches the code. Any reflection or serialization that uses these names as strings still needs a check, because the compiler cannot catch those.

The build is the main test, since a member I miss will not compile. Beyond that, a test should show that setting the stop request during the StartPoints loop ends the run and passes true to Context.Invoke. It should also show that an object with no meshes is skipped, and that the grid still ends up in the isometric orientation after the two rotations in their current order. A further case should pin the early exit when no layer volume is negative: Invoke is called once with the flag set, and isRunning is already false when that happens.